The common service adapter can turn a key/value pair data contract into a KeyValuePair entity, but it cannot go the other way. Responses such as the company group edit model need to send lists of key/value pairs, for example justifications of deleted companies, back to clients. A mapping from the entity to the data contract is wanted.

Today the adapter in Fenlalio.CommonLibrary.Services.Implementation.Common has Transform(KeyValuePairDataContract), which builds a KeyValuePair copying Key and Value and returns null for a null input. It also has a list overload that goes from contracts to a CustomList. There is no entity-to-contract direction, yet a new response message exposes a CustomListDataContract<KeyValuePairDataContract> (JustificationsOfDeletedCompanies). I add the mirror overload Transform(KeyValuePair). It keeps the same null check and copies the same two members, so it sits beside its counterpart and follows the one-line style. It also plugs straight into TransformEntityListToDataContractList, the way the other adapters map their lists.

Overload resolution by parameter type keeps callers unambiguous. A list-level entity-to-contract overload may be wanted later, but callers can pass this method to the generic helper for now. A test should check that a null input gives null and that Key and Value round-trip through both directions unchanged.